Bare `Exception` references in the TypeInfo library code should always mean `System.Exception`. Today they depend on name lookup, so a closer type with the same name could break the build or change which type they refer to. Parsing and membership checks must behave exactly as before.

In the text-to-duration path, the code declares the locals `strict` and `lax` as plain `Exception` and assigns them the return values of `TryUnformat` on the strict and lax parsers. It returns `result - BasisDate` on the first success and otherwise throws `strict`. Method signatures such as `CheckMembership` already spell out `System.Exception`, but locals and `TryWiden` out parameters in this namespace use the bare name. If a type called `Exception` becomes visible in `Dalsavik.Libraries.TypeInfo` or an enclosing namespace, it probably captures those references. Out arguments must match the callee's parameter type exactly, and `throw` needs a `System.Exception`, so compilation would fail or the meaning would shift.

I'll fully qualify every such use rather than add a per-file `using` alias. That matches the signatures already written out, and it does not rely on alias placement rules. The same edit is needed wherever `TryWiden` or a `CheckMembership` local uses the bare name, and I still need to check `TryUnformat`'s return type. Behaviour must not change. A test should confirm three cases: strict parsing wins when it succeeds, lax parsing is the fallback, and the strict error is the one thrown when both fail.